Saving or deleting a schedule editor layout can wipe out the other saved layouts. If the layouts file exists but cannot be read or parsed, the store rewrites it with only what the current operation leaves, losing user data. A failed read should abort the save or delete, log the error, and leave the existing file untouched.

Both the save and delete paths get the current list from `Load().ToList()`, change it, and pass it to `WriteAll`. `Load` is the public read path. It probably swallows errors and falls back to an empty list so the editor can still open, though that still needs a look. If it does, a corrupt or locked file makes `Load` return nothing. Save then writes back a file holding only the new layout, and delete writes back an empty one. The surrounding try/catch never sees an exception, so nothing is logged and nothing stops the write.

I'll add a private `ReadAll` that only treats "no data" as empty. A missing file or whitespace-only content gives an empty list, and a null store or null `Layouts` gives an empty list. Any I/O or JSON exception propagates into the existing catch, which calls `LoggerService.LogException` and skips `WriteAll`. `Load` stays forgiving for callers that only display layouts. Tests should check that save and delete against a malformed file leave its contents unchanged, and that a missing or blank file still lets a first layout be saved.